When a span is subtracted from a Periods collection that spans several stored periods, every stored period lying wholly inside that span should be removed, not just one that matches it exactly. The scoring cache depends on this when it drops an invalidated span.

The scoring cache (the comment calls it 132's CachedContent) relies on Periods.Subtract to drop a span that has been invalidated. My worry is that Subtract only handles the simple cases, such as a stored period equal to the subtracted one, or a single overlapping neighbour. If so, periods sitting fully inside a wider span would survive in the cache. I still need to read Subtract itself to confirm what it currently does with several contained periods.

What the test must pin down is this: store four ten-minute periods with gaps at 0, 20, 40 and 60 minutes past T0, then subtract 15 to 55. Only the first and last periods should remain, and both should be unchanged, because the subtracted edges fall in the gaps. Comparing the whole array checks both the count and the exact bounds. Edges that cut partway into a period would be a separate case, worth its own test later. The sibling test file gets the same scenario in its P helper form.